Validating a submission can crash in the keyword OID comparison. This happens when a keyword's code OID has no dot, or when the OID it is compared with is shorter than the cut point. Such pairs should count as not matching, so validation finishes and still reports the document's other flaws.

Right now the keyword comparison cuts both OIDs at the position of the last '.' in the first keyword's OID and compares the two prefixes. If that OID has no dot, LastIndexOf returns -1 and Substring throws. If the comparison OID is shorter than that position, the second Substring throws too. The existing comment even admits both cases. I don't want to wrap this in a try/catch, because that hides the intent and would swallow unrelated errors. Instead I'll pull the two OIDs into locals with the same null-to-empty handling, compute the cut length once, and require both that it is non-negative and that the comparison OID is at least that long before comparing prefixes. Failing either check just falls through as "no match", and matching pairs keep their current meaning.

The test should cover the shorter-comparison case through the real grouping path. In the sample run I'll add CoU 19 with keyword jp_pop under the short OID "1.2", so that grouping CoU 11 compares 11's long analysis-type OID against it. I'll put it first among the added components, because the order probably decides which keyword ends up on which side of the comparison. The test should pin down that the run completes without an exception, and that the flaws already expected for CoUs 10 to 18 are still reported.